The daily reward code uses misleading local names. In MakeDayString, the variable "First" holds the ordinal word and "Last" holds the "day" label, but the names say nothing about their contents. Rename them to describe what they hold, so the string formatting is easy to read and maintain, with no change in behaviour.

MakeDayString in DailyRewardItem first reads the localized "DailyReward_DayText" into a variable named Last. It then puts one of the localized ordinals ("first" through "fifth", keyed as "forth" for day 4) into a variable named First. It returns string.Format("{1} {0}", First, Last). So the day label comes first and the ordinal second, which is the opposite of what the names suggest. Anyone reading the format call has to trace both variables to see what comes out. I'll rename them dayText and ordinal. That makes "{1} {0}" read directly as day label, then ordinal. I considered reordering the Format arguments to "{0} {1}", but keeping the placeholders and argument positions is the smallest change that clearly preserves behaviour.

Output must stay identical. Days outside 1–5 still give an empty ordinal, and the odd "forth" key stays untouched, since changing it would probably need a matching localization entry. The same cleanup applies in DailyRewardView's pause handler, where t becomes delaySeconds and temp becomes todayStart. A quick test should check that MakeDayString returns the same text as before for days 1 through 5 and for an out-of-range day.